Two spots in the schema design code use opaque local names that hide what they hold. The helper that collects the checked items of a CheckedListBox builds its result in a list called `array1`. The Oracle relation lookup binds its two constraint-name parameters through variables called `param3` and `param4`. A reader has to trace back through the code to learn what each one means. Please give these locals names that say what they hold, so the code is easier to follow and review. Behaviour must stay exactly the same.

GetCheckedIndices copies each entry of `checkedListBox.CheckedIndices` into a new ArrayList and returns it. The list is simply called `array1`, which tells nothing. The clear name is `checkedIndices`. It matches the property it mirrors and the method name. It is also a local, so it cannot clash with the `CheckedIndices` property on the list box.

In the Oracle branch, `cmd4` queries USER_CONS_COLUMNS with `:p1` and `:p2`. Inside the loop, the first parameter gets `relationsTemp1[i]` and the second gets `relationsTemp2[i]`. These probably hold the foreign-key constraint name and the referenced primary-key constraint name of each relation. On that reading, I name them `foreignKeyParam` and `primaryKeyParam`. The number suffixes 3 and 4 suggest a `param1` and `param2` elsewhere in the method, so numbering gives no meaning. Before settling on these names I still need to confirm how `relationsTemp1` and `relationsTemp2` are filled. I leave the SQL parameter names "p1" and "p2" as they are, because the query text binds by those names. I also leave `temp0`, `cmd4` and `relationsTemp1`/`relationsTemp2` alone for now, to keep this change small and low-risk.

Only locals change, so no signatures move and no callers need touching. I do need to make sure every use is renamed consistently, including the `.Value` assignments inside the loop, or the code will not compile. A test should pin the behaviour down. GetCheckedIndices should return the checked indices in the same order as before. The Oracle relation query should still add both parameters in the same order and bind the same values per iteration.